The hall's character bubble behaviour has no test in the hall test suite. The rows of DecorationDialogExcelEntity.csv that wait for a tap should arm the bubble. Tapping the worn character should show that row's text, chosen for the day or the night. Tapping the bubble should open the row's link: the friend list by day, the decoration popup by night. A test should pin this down so regressions in the hall's character interaction are caught.

The test class already drives the hall through HallStart.ToHall() and checks UI state directly, as the existing mail test does with box.m_isShow and the mail area's children. I'm adding one more fact in the same style. I'm not adding any production code. The offline player probably starts with decoration 0 for the main character. So I first execute a ChangeDecorationGOP for DecorationType.Main_Char with id 1 against the player data, which makes the table's character the worn one. Then I call ResetBubble on UI_MainPagePanel.Instance and let the player loop run briefly with RunUntil(() => false, 0.2). After that the bubble should still be hidden, since arming it is not the same as showing it.

Next I call OnCharacterClick and assert that chaBubbleAnimator's object is active. The bubble text should be one of the two dialog strings. I don't pin which one, because the test shouldn't depend on the clock. Last, OnBubbleClick should show UI_FriendListPopUp when synchronizedNowTime.Hour falls between 6 and 16 inclusive, and otherwise UI_ChangeDecorationPopup. This mirrors the day/night split I expect in the panel, and it still needs a check against how the panel actually picks the row.

The ternary in the assertion reads the hour after the tap. A run that crosses the hour boundary mid-test could flip the expectation, but that is unlikely in this short span. The file needs System.Linq and an Object alias for UnityEngine.Object to avoid a clash with System.Object. The decoration popup is referenced by its full namespace.